The data-window tests open a data window from the Main menu but never activate it the way a user's click would. Any work the window does on activation never runs, so the tests check a state users never see. The tests should see what users see.

Today ShowData calls Start, picks the menu item for window N from the array indexed by N, and returns FormDataA(N). Choosing the menu item only opens the window. In the headless test run nothing activates it, so FormData_Activated never fires. Whatever that handler sets up is probably missing in every data test: menu state, focus, which grid counts as current. I still need to check exactly what the handler does. The sibling tests move the same way: ClassB tests now open the popup before clicking an item, and Help tests check Available instead of Visible.

I'll fire FormData_Activated on FormDataA(N) inside the same Run block, right after Choose, with the form as sender and EventArgs.Empty. Fire already drives private handlers this way elsewhere. Calling Activate() would depend on the window manager and could fail to trigger the event headless. Firing the event directly is deterministic. A test should pin that a data window returned by ShowData is in its activated state, for example that menu items meant to follow the active window are available.